The infrastructure layer's file writers and macro/ST serializers rely on async disposal and `FileStreamOptions`, so they won't compile for a framework without those APIs. They should build there and still write files and archive entries exactly as before.

Today every `StreamWriter` and `FileStream` here is released with `await using`, and files are opened through a `FileStreamOptions` initializer. Both APIs are probably missing on the target we need to build for. Everything else is plain `Stream`/`StreamWriter` usage, so I'll switch to synchronous `using` and the `FileStream` constructor that takes mode, access, share, buffer size and options. I'll keep `FileOptions.Asynchronous`, the `FileShare.Write` sharing and the mode (`Create`, or the caller's mode in `WriteCoreAsync`). I'll pass 4096 as the buffer size.

Disposal order doesn't change: writers are declared after their streams, so each writer is still disposed first and closes its stream after the archive is built. The template writers use `AutoFlush`, and the version writers flush explicitly, so the synchronous dispose has nothing left to flush on those memory streams. For file writes, a leftover writer buffer is now flushed synchronously on dispose. Tests should pin down the written file contents, truncation under `Create`, and the non-empty version and template entries. The other serializers not covered here still need a look.